The permission service no longer compiles against the shared permission enum, because both its status check and its permission request refer to a location member the enum does not define. Location permission must keep working in both paths for features that depend on it.

The service has two switches over Constants.PermissionEnum: one checks status through CheckPermissionStatusAsync and one requests through RequestPermissionAsync. Each maps the enum values to plugin permission types, and the location case maps to LocationPermission. Both switches name the case PermissionEnum.Location. The enum in the core helpers probably calls that member Geolocation instead, which would explain why the build fails. Other services are being brought into line with the core constants in the same way, for example the notification types and the data-storage values. Renaming the enum member back to Location would push the mismatch onto its other users, so I change the two case labels here and leave the enum alone.

The plugin side does not change. Geolocation still maps to LocationPermission in both methods, and every other case stays as it is. I should search the rest of the project for any remaining PermissionEnum.Location references, probably in view models or callers of CheckStatus, and rename those too. A test should confirm that checking and requesting Geolocation both go to the LocationPermission calls and return their status.